The check that Buffalo bets on the 1000-line table in both directions, as JungleMadness does, only calls BetHandler directly in the economy tests. It should instead be proven through the machine screen's own bet buttons, where players actually change their bet.

The economy tests are being narrowed to the bet drawn from the EconomyData tables. Their Buffalo case, which calls OnBetIncreased and OnBetDecreased on BetHandler, goes with that narrowing. I still want Buffalo's 1000-line behaviour covered, and the bet-button test in MachineTests is the natural home. It already taps BetPlusButton and checks totalBet against the step table times the line count.

I'll open machine 15, which is probably Buffalo, and read the steps from EconomyManager.data.AllPaylinesBetPerLine rather than hard-coding values. Then I'll tap plus once and expect steps[3] * 1000, and tap minus once and expect steps[2] * 1000. That checks both directions and the 1000 multiplier. The expected values assume the bet starts at index 2 when the machine opens, so I still need to confirm the fixture's player state actually gives that.